Many tests build internal services by hand with their own fakes: a process runner, a details logger, a behaviour executor. So they never check how the program's container actually wires things together. The tests should exercise the real composition with only the machine faked. Tests that only check internal logging plumbing in isolation should no longer pin that detail.

The observer tests define one Observer class that implements both IInstallationStatusObserver and ILoggerObserver and records whatever it receives. One test checks that a cancelling status reaches two registered observers. The other creates an InstallationDetailsLogger directly, registers the observer and checks that each logged line is passed on in order. That second test is the same kind of hand-wired check I am moving away from. The behaviour executor tests now resolve IBehaviourExecutor from the container and no longer fake a details logger. I would rather check any log output through container-built scenarios than test the logger's observer hook on its own, because that hook is an implementation detail.

So I drop the details logger test. I strip the Observer down to the status interface alone and remove the LoggingServices and Utilities.Logging usings. The status broadcast test stays as it is and still asserts Lang.InstallationStatus_Cancelling for both observers. I still need to check whether InstallationDetailsLogger and ILoggerObserver are used anywhere else, and whether log output is covered by the container-based tests.